Parameter names such as "VerticalHorizontalOrder" and error messages such as "#N/A No instruments available for selected filter" are typed out as string literals in many Excel function classes. A single shared definition for each is wanted, so that a rename or wording change cannot leave some functions out of step.

In this legacy instruments function, the Direction property carries an EnumValidation attribute that passes the literal "VerticalHorizontalOrder". When the filter matches no instruments, the function returns the literal "#N/A No instruments available for selected filter" before any sheet fill happens. The same literals are repeated in the newer FunctionGetInstruments and in most request-parameter classes. A typo in one copy would silently give users different validation or error text depending on which function they call.

I'll point both spots at CommonValues: CommonValues.Parameters.VerticalHorizontalOrderName for the attribute, and CommonValues.Messages.Errors.NoInstrumentsForFilter for the early return. Attribute arguments must be compile-time constants, so the parameter-name members have to be const, not static readonly. Where the attribute names its own property, as with Symbol or StartDate, nameof is a better fit than a shared constant, so those change to nameof in the sibling classes. The values need to stay byte-for-byte the same. A test should assert the exact message returned for an empty filter, and the exact validation error text for a bad Direction.